The report pages that export query results to Excel build a throwaway grid under names such as GridView1 or GridView2. These look like page controls, which misleads readers. The export grid should have one clear name across pages, with export behaviour unchanged.

In the Top5DealerTatOpen report, the else branch creates a new GridView locally and names it GridView2. It binds the grid to FunctionClassObj.GetData("", sSQL). If no rows come back, it sets lblMsg to "No. Record found !!" and returns. Otherwise it passes the grid to ExportData as "Data.xls" with the "Excel" format. The name GridView2 reads like a designer-declared control on the page. Someone scanning the code could think it refers to markup, or could confuse it with a real grid on that page. MonthWiseOpenCount uses the same pattern and name, and CustomerReports uses GridView1.

I am renaming the local to dgExport in each of these pages. It is a pure rename: the data source call, the row-count check, the message and the ExportData arguments all stay the same. I considered a shared helper, but that would change structure, and the pages differ in how they handle an empty result. I still need to check that no page has a field already called dgExport, because the local would shadow it. There is no behaviour to test beyond the build compiling and an export still producing the same file.